The ballet manager and the flame radiation effect reach their views' GameObjects by first casting the view to Component. The cast adds noise to the cleanup paths and hides intent. Access the GameObject directly, with teardown and sprite setup behaving exactly as they do now.

In PN_BalletMan there are two places that tear down a ballet. One runs after Action() returns false. The other runs on the explicit destroy path after mBallet.Destroy(). Both check that the root view's gameObject is non-null, destroy it with GameObject.Destroy, and then null out mBallet. Each time, rootView is cast to Component just to read gameObject. PN_Effect_FlameRadiation does the same thing with figureView before calling AddComponent<SsSprite>(). The cast is redundant only if these view types expose gameObject themselves, most likely by deriving from Component or MonoBehaviour. I still need to confirm that in the view classes before I drop it.

I'm keeping the control flow, the null check and the mBallet = null assignment exactly as they are, so the only change is the cast. A quick test should show that a finished ballet still has its root object destroyed and the reference cleared. It should also show that the flame effect still gets its sprite, flipped on site 0.